The generic controls still refer to the old member names of the SDK access-type and observer enums, such as accessGlobal, always, none and sdkAttrObserver_Value. The SDK type library now uses the SDKACCESSTYPE_ and SDKSTDATTROBSERVER_ style names, so the controls and their tests no longer build against it. Every use should move to the current names, and the controls should behave exactly as they did before.

In this control, two places register components with enumSDKAccessType.accessGlobal. One is the CWControlObserver added for each component description, registered under its variable name. The other is the CWLabelModuleObserver created for each entry in m_SDKComonentObserverList, which is passed "GLOBAL" as its context string. The access type in these calls is meant to be application-wide. The other controls use the same enum, and their old "always" and "accessGlobal" defaults both map to SDKACCESSTYPE_APPL, so APPL is the right replacement here as well. The "GLOBAL" string is a separate argument, not an enum member, so it stays as it is. The comment about global access still describes the behaviour correctly.

I am doing a straight rename and not adding a translation layer or aliases. The enum comes from the type library, and the other files are already moving to the new names. The renamed members for inherit or none also need care. In the other controls they become SDKACCESSTYPE_UNDEFINED, and the resolve-from-parent logic still depends on that value. I should also check the rest of this file and the files not yet touched for any remaining old member names. The existing tests should still compile, and label and enum observations should still return the same texts when started with SDKACCESSTYPE_APPL and "GLOBAL", as should tooltip observations started with SDKACCESSTYPE_APPL and an empty context.